The contact-type enum has been redefined in the domain model. It now describes a customer contact as primary or secondary, and the old personal/dealer names no longer exist. The central data store plug-in still looks up the user and dealer contacts by the old names, so it no longer builds. It needs to use the new names so that the stored contacts are still found.

Inside a transaction, the reader pulls three things. It takes the user contact as the first ContactDetails row whose Type text equals EContactType.Personal.ToString(). It takes the first ShippingDetails row. It takes the dealer contact as the first ContactDetails row whose Type equals EContactType.Dealer.ToString(). EContactType now lives in the DomainModel namespace with only Primary and Secondary, so both lookups refer to members that no longer exist. The user contact maps to Primary and the dealer contact to Secondary. I keep the comparison against the enum name as text rather than hard-coding strings, so the query stays tied to the enum. The same file also needs a WarrantyDetails alias pointing at the DomainModel type, probably to keep that name from resolving ambiguously.

One open question is rows that are already stored. If existing databases hold "Personal" or "Dealer" in the Type column, these lookups will return null after the rename. That needs a look at whatever writes and migrates contacts. A test should save a Primary and a Secondary contact and check that the user and dealer details each come back from the right row. It should also check that a missing row leaves the result null.